Under Mono, the driver picker in DriversTreeDlg hands back nothing even after the user selects a revision and clicks OK. The caller then acts as though no driver was chosen. Separately, opening the dialog with a driver preselected can go wrong, because selecting that node while the tree is still being filled sets off selection handlers in the middle of the build. The dialog should return exactly the revision the user confirmed. It should open with the given driver selected and scrolled into view, and it should behave the same on Mono and on .NET.

Right now ShowDialog calls MyBase.ShowDialog and, when the result is OK, reads the tree's selection through GetSelectedDriverTreeNode. Under Mono, the TreeView seems to have lost its SelectedNode by the time ShowDialog returns, so _selectedDriver comes out empty. The fix is to capture the selection while the form is still alive. In a FormClosing handler, DialogResult is already set and the tree still holds its selection. ShowDialog then just returns the base result. I prefer this to reading the selection in the OK button's click handler, because FormClosing catches every way the dialog can close with OK. GetSelectedDriver stays as it is.

SetTreeView currently sets tree.SelectedNode inside the nested vendor/device/revision loops, between BeginUpdate and EndUpdate. That fires AfterSelect while the loops are still running. The AfterSelect handlers probably read the driver library, and a path like GetRevisions sorts the very list the loop is walking. Mutating that list during enumeration can throw or make the loop skip nodes. So instead I remember the matching node in a local variable and assign SelectedNode once, after EndUpdate. EnsureVisible keeps working, since it runs after that assignment. If more than one revision matches, the last match wins, just as it does today. When nothing matches, no selection is made, and btnOK stays disabled because SelectedNode is Nothing.

A test should open the dialog with a preselected driver and check that the matching node is selected and that building the tree raises no enumeration error. It should also accept with OK and check that GetSelectedDriver returns that driver's vendor, device and revision. Closing with Cancel should leave the result unset. Running these under Mono would confirm the original symptom is gone.